The test classes reach into the database in several inconsistent ways. Some call DbHelper.GetSingle directly and wrap results in Convert.ToInt64. Others keep a private Value wrapper and cast to string. Several borrow the Form and Ago helpers by statically importing VisitRecordHandlerTests, and the one-pixel PNG data URL is pasted in full into more than one test. I want one shared place for these test helpers, with database lookups compared as plain strings. Tests should stop depending on each other's classes, and this file's assertions should read as simply as the others.

Right now this file imports JDBGeneral and statically imports VisitRecordHandlerTests so it can use Form and Ago. Its checks look like Assert.Equal(1L, Convert.ToInt64(DbHelper.GetSingle(...))) against sj_fybj_yytz and sj_ycf_sfb. The fileList JSON in the save test embeds the full base64 PNG data URL inline. ScreeningHandler's tests paste the same literal, and VisitRecordHandlerTests and ScreeningHandler's tests each define their own private Value around DbHelper.GetSingle. The cause is plain drift: each test class grew its own way of doing the same thing, and one test class turned into a helper library for the others.

I'm moving Form, Ago, a string-returning Sql and a Png constant into a static Db class that every test imports with using static AppYcf.Tests.Db. I could instead have kept the helpers on VisitRecordHandlerTests and just added Sql there. But that keeps an unrelated test class as the dependency hub, and each class would still need JDBGeneral for raw calls. Returning a string from Sql means each assertion compares against a literal, with no casts. This works for text columns like zssm and yylr and for counts alike.

The edge case is the gq column. Converted to a string, it probably comes back as "True" instead of 1, so that assertion in this file has to expect "True" rather than "1". The count and zt checks become "1". If Sql returns the empty string for a null result rather than throwing, a missing row would fail loudly on the comparison, which is fine. Concatenating Png into the fileList JSON has to keep the quoting intact around the url value.

Beyond this file, VisitRecordHandlerTests loses Form, Ago, Value and its System.Net import. ScreeningHandler's tests drop Value and the pasted data URL. The appointment-notice tests also switch from DbHelper.GetSingle to Sql. Any other test file that still imports VisitRecordHandlerTests statically needs a look. The tests themselves should keep asserting the same behavior as before: the save message, the old appointment marked gq and a new future one created for cq93, the saved photo URL under /Photo/SFDJ/, and the deleted record's zt set to 1.